Three separate defects show up in this line class. First, exported line geometry always carries the user-defined colour, even when the colour source is set to something other than "by user". Second, the method that yields cuttable bodies makes an arc-free copy of the line but then splits and groups the original, which may still contain arcs. Third, when the position flag is set to display the second name, it shows the calculated full name instead. Each of these should respect the configured setting, so that exported colours, cut bodies and labels match what the user chose.

In the geometry-building method, a `switch` on `colorSource` already computes `color`, with `ColorSourceDef.ByUser` mapping to `userColor`. Even so, the object initializer hard-codes `HexColor = this.userColor.ToHexString()`, and a comment there admits that the picked colour goes unused. The fix is to feed `color.ToHexString()` into `HexColor` and rewrite the comment to say what the code now does. The other arms of the switch are outside the lines I'm changing, so I'm trusting that they already produce sensible colours.

In the cuttable-bodies method, an arc-free copy named `@this` is made higher up. Every branch still passes `this` to `CuttableGMLinePosition.FromLine`, to `new CuttableGMLineConstructionGroup(...)` and to `CuttableGMLineConstructionGroup.SplitMacro`. Those branches should take `@this`, and the comment should be updated to match. I'm leaving `GetID().GetGUID()` on `this`, because the construction group should keep the identity of the original line. I still need to check that the clone doesn't get a new ID somewhere, and whether `@this` can ever be the same object as `this` when the line has no arcs. That case is harmless either way. It's possible that downstream code relies on arcs being present, but the clone was clearly made so that they wouldn't be.

In the position-flag text, the `DisplayPosFlagSecondName` branch appends `calculatedFullName` where it should append `SecondName`. Tests should check three things. A line with a non-user colour source should export that colour's hex string. A line containing arcs should yield cuttable bodies built from arc-free vertices, both with and without `leafsOnly`. With second-name display on, the label should contain `[SecondName]`.